Several GUI helper functions (sharing one material copy across graphics, shaking a locked element, parsing a hex colour string, replacing a colour's alpha) can only be called as plain static calls on the utilities class. New widget code wants to call them directly on the graphic, game object, string or colour, so that UI code reads shorter and more naturally.

Right now materialSingleCopy, shakeLock, hexToColor and alphaTo are ordinary static methods that take the Graphic, GameObject, string or Color as their first argument. The widgets now being written, such as the gear item cell, keep calling these on a single object. Writing the utilities class name every time is noisy. Adding `this` to the first parameter turns each one into an extension method. That is less churn than adding wrapper methods or moving the logic into each widget. The enclosing class is probably already a non-nested static class, because C# only allows extension methods in one. I still need to check that.

Existing calls of the form GUIUtils.hexToColor("35991AFF") keep compiling, so nothing that calls them today has to change. Method bodies and behaviour stay the same. The one edge case is `ref Material` in materialSingleCopy: the receiver is a Graphic, a class, and only the second parameter is ref, so the extension form is legal. A compile check across the project is enough to verify this. Calling hexToColor on a string variable and alphaTo on a Color should return the same values as the static form.